In the pay-item grid, the gain/retenue, unit and add/subtract columns behave backwards. They are locked for items that are not yet used in pay and editable for items that already are. An item with pay entries must be locked so its calculation basis cannot change under existing pay data. A new or unused item must stay fully editable.

Today ultraGrid1_AfterRowActivate checks ultraGrid1.ActiveRow.HasChild() == false. When that is true, it sets CellActivation to Disabled on GainRetenue, UniteSaisie and the add/subtract column of Band 0. So a rubrique with no child rows in the Rubrique1_Paie band gets locked, and one that already has pay lines stays editable. That is the wrong way round. The child rows mean the item is already in use, and that is exactly when its sign and unit must not move. The fix is to flip the test to HasChild() == true and reword the comment to match. Both branches keep their current bodies, so the else branch presumably still re-enables the columns.

I'd rather flip the condition than swap the two branch bodies, because that keeps the change small and readable. A test should open the grid and activate a row that has Rubrique1_Paie children and a row without any. It should assert that the three columns are Disabled for the first and not Disabled for the second. A row with no children at all, such as a freshly added item, also needs checking to be sure it stays editable.